Deserializing these messages loses repeated fields whenever the target object's list property starts out null. The reader builds a new list, fills it with the decoded entries and then drops it. The object comes back with the property still null. This affects ReqBody's rpt_uin_list and RspBody's rpt_msg_member_level_info and rpt_msg_level_name, and the same pattern shows up across the other serializers. Callers should see every decoded entry on the object they get back, whether or not the list existed beforehand. Existing lists should still be appended to.

Each repeated-field branch here reads the property into a local, such as uinList, memberLevelInfos or levelNames. If the local is null, it makes a new List and appends decoded items to it, in a do/while for consecutive headers and, for field 5, in both packed and unpacked form. Nothing ever writes that new list back to instance. The entries reach the caller only when the property was already non-null, and the comments openly say so. For a freshly constructed message with null lists, every repeated field is silently empty.

The fix is to store the new list on the instance at the moment it is created, so that creation and assignment become one expression. I prefer this to assigning after the read loop. A repeated field can reappear after other fields, and on that later pass the branch must find the list that already holds the earlier entries. If the assignment came only at the end, the behaviour would depend on getting every exit path right. Assigning up front also means the object holds the list from the first item onward. The other serializers that change alongside use the same form, including the one that uses ?? and turns its fallback into an assignment, so the code stays consistent.

There are edge cases to check. An empty packed block for field 5 now leaves rpt_uin_list as a non-null empty list rather than null, which is probably fine but changes what callers observe. Lists that already exist keep being appended to, so merge semantics are the same as before. Near field 2, a comment claims this branch never creates the instance, yet the lines just above call NoteObject with a new RspBody when instance is null. That comment probably needs a look. The comments that describe the discard behaviour have to be rewritten, and the remaining serializers with the same local-only pattern need the same treatment.

A test should deserialize each affected message into a fresh object with null lists and assert that the decoded entries are present. It should cover field 5 both packed and unpacked, and a repeated field split by another field to confirm the two runs land in one list. It should also deserialize into an object whose list is pre-populated and confirm the new entries are appended after the existing ones.